On the collection page, a receipt can be saved when the customer filter, manual receipt number or notes entry was never touched. An untouched entry's Text is null, and that gets past the required-field checks. Untouched fields should be rejected the same way as emptied ones, so incomplete receipts are not submitted.

When InfoData.StatusPage is Collection, the save path compares CustomerFilterEntry.Text and ManualReciptNoEntry.Text against string.Empty. The inner check compares NotesEntry.Text the same way, alongside the non-zero CollectionVM.TotalOfMane. The existing comment already admits that only the empty string fails these checks. A Xamarin.Forms Entry that has never been typed into probably reports null Text, so null slips through. The code then goes on to fill MasterCollection from InfoData.ClientAccountSelected and the user's branch, with required fields missing.

I'll switch all three comparisons to string.IsNullOrEmpty. That keeps today's rejection of an emptied entry and adds rejection of null, and I'll reword the comment to match. I'm not going to trim whitespace here, since that would change behaviour beyond the reported problem. Whatever else branch handles the failure path should still need a look so it reports these cases sensibly. A test should open the collection page, leave the receipt number or notes untouched with a non-zero total, and assert that saving is blocked.